The overdraft account screen can't be opened in the corporate app. Its route, page and view model are only wired up inside a block that stays out of the build until a group of pending screens lands. The screen should be reachable by its "OverdraftAccountView" route now, the same way the loan summary and loan transaction screens already are.

Right now the "OverdraftAccountView" route registration sits inside the `#if PARTS_PENDING` block tagged 006. That block also holds LoanSchedule, ReviewLoan, Notifications and HomeNew. In the services setup, `OverdraftAccountView` and `OverdraftAccountViewModel` are likewise registered only inside `PARTS_PENDING` regions. Without that symbol defined, Shell has no route for the page and DI can't build it, so navigating there fails. I'm moving the route registration out of the guarded block, placing it right after the LoanTransactions route. I'm not removing the guard, because the other screens in that block are still pending.

The page and view model registrations have to move out of their guarded regions the same way, next to the loan entries. The page file also needs `Microsoft.Maui.Layouts` imported, probably because the overdraft view uses layout types from that namespace. A test should check that navigating to "OverdraftAccountView" resolves the page and its view model without `PARTS_PENDING` defined.